The generated client models around drives no longer compile reliably. The bare name `DriveType` is ambiguous in these files, and references written as `System.` can resolve to the wrong place. The generated code should build cleanly without relying on which namespaces happen to be imported, so the drive models and their enum discriminator keep working.

Today `Drive` declares its constructor parameter, backing field and `DriveType` property using the unqualified `DriveType`. The file imports `BriteNex.Client.Enums`. If another `DriveType` is also visible, for example `System.IO.DriveType` through implicit global usings (which I still need to confirm for this project), the compiler reports an ambiguous reference. The property and its type share the same name, but the usual "Color Color" rule does not help. The ambiguity comes from the type lookup itself.

I'll fully qualify the enum as `BriteNex.Client.Enums.DriveType` in the constructor, field and property. I prefer that to a type alias because the generator already writes qualified enum names elsewhere, such as `BriteNex.Client.Enums.ComponentConfigurationStatus`. I'll also add `using System = global::System;` inside each namespace block. That pins any `System.` reference to the real root namespace even if something named `System` is probably reachable under `BriteNex.Client`. The same treatment belongs in `DrivesPatchRequest` and the drive-setting data classes, and probably in the generator templates too, so the fix survives regeneration. A compile test should pin this down: the models should build with implicit usings on, and serialize `DriveType` as the discriminator unchanged.